The comparison and equality operators on BorderSpecification (>=, <=, == and !=) name their left-hand parameter with an opaque identifier, n0943. That makes the border-conflict rules hard to read and review. The rules are: hidden beats everything, none loses to visible styles, greater width wins, and the higher style code breaks ties. I want the left operand to carry a clear, descriptive name in all four operators. The change should be confined to naming, with the behaviour of every operator left exactly as it is. This matters because these rules are subtle, and readers need to see at a glance which operand is which.

Today the four operators, >=, <=, == and !=, each take two BorderSpecification parameters called n0943 and n0944. In >=, the null checks, the hidden and none special cases, the width comparison and the final style comparison all refer to n0943. So reading the rules means mentally mapping an arbitrary token to "the first border". The doc comments already speak of "the first border" (for example, <= "counts as true when style and width are equal, or when the first border does not win"), so the code and its prose disagree in vocabulary. The fix is to rename the left parameter to first in all four operators so that the body reads the way the comments do.

I'm renaming only the left-hand parameter for now and leaving n0944 alone. That keeps this step small and mechanical, since every reference to n0943 maps one-to-one onto first. The same rename could be done with a wrapper or by extracting helper methods, but that would touch the logic I want to keep untouched. Renaming a parameter of an operator overload cannot affect callers: operators are invoked by symbol, never by named argument, so nothing outside these bodies needs to change.

I have to be careful that every occurrence inside each body is replaced and that none is confused with n0944. In >=, the two reads of the left operand in the none-versus-none check are the riskiest, and so is the Style != NoneStyle clause in the case where the right side is none. In <=, both the equality clause and the recursive call to >= must use first. Existing quirks stay as they are. == and != dereference both operands without null checks, <= also dereferences both without a null guard, and the hashing mismatch noted in the comment remains. None of that is in scope for a pure rename.

A test should pin the existing semantics so that any slip in the rename shows up. Hidden on the left beats anything. A null right operand makes >= true. A null left operand with a non-null right makes >= false. Two none borders of equal width give false for >=. None loses to a visible style and a visible style beats none. Unequal widths decide by Length. Equal widths decide by Style. <= is true for equal style and width and otherwise mirrors the negation of >=. == and != compare only Style and Length.